The tap-buff checks in TaskSystem compare PanelMain's _currentTapBuff against TapBuffEvent.none. Other files compare it against other enum names, and those names don't match the actual tap-buff type, so the checks don't compile. The task-completion UI and the task popup should again be suppressed while a tap buff runs.

TaskSystem checks PanelMain.Instance._currentTapBuff in two places. One shows the task-complete buttons and text when the window is complete and _highestTaskCompleted is at least 4. The other decides whether to call AchievementSystem.ShowTask once stage 3 is reached. Both compare against TapBuffEvent.none. That enum name doesn't fit the field's declared type. NewsTicker, SmartPhone, PopupWindow and EmailRewards are being moved to the same tap-buff type, BuffTapType. So the fix is to compare against BuffTapType.none, with the lowercase member, and leave the logic unchanged.

I keep the comparisons to none as they are, because the rule only wants "no buff active". I don't add a helper like an IsTapBuffActive property, since every other caller compares inline. Other call sites are being fixed alongside: IAPSource values, the SpawnCoin named argument, the ResetGame and DebugNextDay parameters, and VideoMediation.VideoResult. The first check to run is a build. After that, confirm the task-complete UI and the ShowTask popup stay hidden while a buff is running and appear once _currentTapBuff goes back to none.